Two test classes in the WinForms test project each carry their own private copy of the same message-pump wait loop. One asserts on timeout and the other silently continues. The duplicated loop should live in one shared place that both can use, so fixes and behaviour stay consistent. Each class should keep its current timeout semantics.

Today two test classes each define a private static Pump that starts a Stopwatch and loops while the condition is false and elapsed time is under maxMs (default 5000). Each pass calls Application.DoEvents and sleeps 5 ms. One copy then asserts "timed out" if the condition still fails, and the other just returns. The static Modal helper already deals with the message loop through its WinForms timer, so it is the natural home for a shared Pump. Callers probably also need to know whether the wait succeeded, so the shared version returns the final value of until() rather than asserting. Each class keeps a thin private Pump that forwards to it, and the asserting one wraps the result in Assert.True with the same message. The existing call sites then stay unchanged.

Adding using System.Threading to Modal makes the bare name Timer ambiguous with System.Threading.Timer. So the existing timer local has to be created as System.Windows.Forms.Timer. The two test files can drop their System.Diagnostics import. A test should confirm that Pump returns true once the condition flips and false once maxMs runs out.